The item-lookup and drop-rolling helpers in GoodsComp are padded with throwaway locals. Values get assigned to a variable only to be returned on the next line, and there are one-use temporaries for split strings, array lengths and casts. The result is that the actual logic of the weighted drop roll is hard to follow and easy to misread. I want these helpers tightened so each one reads as what it does, with no change to what they return or how drops are chosen. The same cleanup is being applied in a couple of other scripts.

Today GetItemInfo, GetEquipInfo and GetQualityImg each fetch a row from GameMaster.Master.Meta into a local and return it on the next line. GetItemId and GetGoodType follow the same pattern. They copy the probability string into a local, split it, store the length in temp and loop to temp. Inside the loop they cast the running total to num1 before adding it to the list. GetItemId then copies item.item and item.number into locals, splits each, indexes the split, concatenates goodname, "|" and number into goodinfo, and returns that. None of these intermediates is used twice, so they only add names a reader has to track.

I plan to inline each of them. The getters return the Meta lookup directly. The loops bound on probabilitys.Length and add (int)num straight into the list. The final string is built in the return. I'm keeping probabilitys as a named array because the loop indexes it repeatedly. I'm also leaving the list, the running float num, the cumulative-percent logic and the System.Random seeding exactly as they are, because those carry the behaviour. The redundant list.Clear() in GetItemId and the seeding comment are separate concerns, and I won't touch them here.

Edge cases stay what they were. A null probability, item or number field still throws at Split. An index past the end of the split item or number arrays still throws. float.Parse keeps CultureInfo.InvariantCulture. Evaluation order is unchanged, since each expression was already sequential. Nothing outside these methods references the removed locals, so no other code in this file needs adjusting. The sibling cleanups in MiniMapManager.GetTimeStampFormat and the skill-animation transform lookup are the same kind of inlining and carry no behavioural change either.

A test should pin down that, for a fixed type row and a forced roll value, GetItemId returns the same "name|number" string as before. It should also check that GetGoodType picks the same bucket at each cumulative boundary. Both drop helpers seed their randomness from the clock, so the comparison probably needs the roll controlled or the bucket-selection step exercised directly.